The paste-dialog test only covers a value whose unit matches the target unit, so its multiplier is always 1 and unit conversion goes unchecked. Choosing a value given in a different unit should produce the correct conversion factor, and the test should prove it.

Right now ValueChosenInThePasteDialogBecomesTheFormula feeds Revu.ParseClipboardTextForCalcMassDlg a clipboard with CD and BL both in metres, with "m" as the target unit. The timer picks the second value in the RevuPasteDlg, and the test expects "35.5*1[BL]". Because the source and target units are the same, the multiplier is trivially 1.0. A broken conversion, or one that is skipped entirely, would still pass. That is the gap I want to close.

I'm keeping the test's structure and giving BL a unit of cm instead. With metres as the target, the expected result becomes 35.5 times 0.01, labelled [BL]. CD stays in metres, so the clipboard now has mixed units and the dialog choice still matters. I build both the input and the expected string with string.Format, the same way as before, so number formatting follows the current culture on both sides. I'm also updating the comment to explain where 0.01 comes from. No production code needs to change, probably because the conversion already exists and simply wasn't covered.